In the table definition pane, the "update items by name" and "update items by id" commands break when a table holds a "Clear dimension" value, meaning an axis coordinate value that names a dimension but no member. Instead of skipping it, the update fails. Both commands should leave cleared values as they are and still relink every other member value to the freshly read domain objects.

The per-value update loop over each axis coordinate's AxisCoordinateValues reads acv.DimensionItem.Label to build the lookup keys before it calls the update. A "Clear dimension" value has DimensionItem set to null, so that read probably fails right there and stops the whole update. I will skip those values in the loop with a continue. A cleared value points at no member, so there is nothing to relink, and its Dimension reference can stay as it is. I could instead make the update helper return early, but the keys are read in the loop before that helper is called, so the check has to come first in the loop. The hypercube pane's updateValue reads DimensionItem the same way and gets an early return for the same case.

The test should build a table with a Z axis coordinate that holds a cleared value on one dimension and a row coordinate that holds a real member on another. It then replaces the domain with a newly built one of the same code and runs both the name and the id handlers. After each run, the real value must be the same object as the new domain's member, and the cleared value must still have a null item.